The translator window's status bar stays empty when a notice is raised, such as a service error or warning, so the user never sees it. It should show the current notice's text while the notice is visible, and show its link only when the notice has link text. When the notice is hidden or replaced, the bar should clear or update straight away.

TranslateViewModel already carries a Notification, with PreText and LinkText, and an IsNotificationVisible flag, and it raises PropertyChanged for both. What it lacks is anything the status bar can bind to for the text and the link's visibility. Notices are probably set along several paths, including the error and alarm handling, so storing separate status-bar fields would mean updating them at every one of those places, and they could drift out of step. I'd rather add two read-only properties computed from Notification and IsNotificationVisible. Then the view model subscribes to its own PropertyChanged in the constructor. When either source property changes, it raises change notifications for both derived properties, which covers every setter no matter where it lives.

When the notice is hidden, the text is empty and the link is hidden. When it is visible, the text is PreText. If Notification is null, that text comes out null, which a binding shows as blank. The link shows only if LinkText is non-empty. Raising the derived notifications calls my handler again, but those names don't match the filter, so there is no loop. The property-name strings must match exactly. A test should set a notice, toggle its visibility and clear its link text, then check both values and that both change events fire.